The scene-building helper for object sequences can only make bare blank frames with the first one shown. The new voice games need frames that carry their own children or components and start on a frame other than the first. The helper should support both, and existing callers should keep working unchanged.

Right now Seq creates a parent object. It adds one blank child per frame name and activates only the child whose name equals frames[0]. Then it attaches an ObjectSequence. There is no way to dress each frame. AnimalRecognitionGame needs every animal frame to hold a plain and a reaction child, a collider and its own ObjectSequence. Its places 1 and 3 must start on the goat and the llama. The name comparison also has a flaw: if two frames share the first frame's name, both would be active. I'll switch to an index comparison.

I'll keep the params-array signature and have it forward to a new overload. That overload takes the frames as a plain array, an Action<GameObject> per frame that may be null, and a shown index defaulting to 0, so current callers such as HeSheGame behave as before. The callback must run before SetActive. That way it configures each frame while the frame is still active, and setup that adds or runs components happens normally. This needs using System for Action. Tests should check that each place shows the expected starting animal and that a frame's reaction child can be shown.